In this test file's using block, the alias that maps PadstackInstance to Melmedex.Prireza.Edb.Cell.Primitive.PadstackInstance sits in the middle of the namespace imports. That breaks the file's ordering convention and makes the imports harder to scan. The aliases should come after the plain using directives, with no change in behavior.

Today the test file imports several Melmedex.Prireza namespaces (Edb, Edb.Cell, Edb.Cell.Hierarchy, Edb.Definition, Edb.Geometry, Edb.Utility, SimSetupData.Data, SimSetupData.Data.SIwave) and then Xunit. The PadstackInstance alias is wedged between Edb.Cell.Hierarchy and Edb.Definition. It works, but the usual C# ordering, which formatters and analyzers probably also expect, puts alias directives after the ordinary namespace imports. With the alias in the middle, the alphabetical run is broken and a reader can miss the alias.

I'll move the alias line to just after using Xunit and leave its target exactly as it is. Every PadstackInstance reference in the file then resolves the same way as before. That keeps the fix to pure ordering rather than rewriting usages to fully qualified names, which would touch far more lines. Nothing else needs to change. No new test is needed: the order of using directives does not change how the existing tests compile or run.